The combined signal-light mesh gets created at runtime but is never freed, so destroying the component leaks a Mesh asset. Separately, the one-time initialization that combines the lights is skipped entirely whenever no LightPrefab is assigned, even when child renderers exist to combine. Combining should happen whenever the system first initializes, and its mesh should be released with the component.

Right now the combine routine assigns `baseRender.sharedMesh = new Mesh()` and keeps no reference to that mesh. The comment says a new mesh is created on each call and replaces the old one. Nothing ever destroys the mesh. Runtime-created Mesh objects are not garbage-collected with the GameObject, so every instance leaks one. I'll keep the mesh in a field, `m_combinedMesh`, and destroy it in `OnDestroy` when it is non-null. I could try to destroy whatever is in `renderer.sharedMesh`, but that mesh might be an imported asset, so I'd rather track only the mesh this component owns.

The initialization guard is also `!m_hasInitialized && LightPrefab != null`. That couples combining to the prefab being set, but the block only uses `CombinedMeshObject` and `rendererList`, so I'm dropping the prefab check. The renderer-null and empty-list checks still protect it. `CombinedMeshObject` itself could now be null in setups that lack a prefab, and that needs a look. A test should destroy the component and assert the combined mesh is gone, and should also check that combining runs with no LightPrefab assigned.